The duplicate-finder library has some small pieces of noisy code. One is a redundant Convert.ToInt64 when adding to DuplicatefileCount. Another is a throwaway local `val` that only exists so UseId3TagsandContentMatch can be compared against true. The aim is to make these read plainly without changing any behaviour, so later work on the matching logic is easier to follow.

In the grouping loop, DuplicatefileCount grows by Convert.ToInt64(item.Count() - 1). The conversion adds nothing: the int result of Count() - 1 widens to long on its own when added to the counter, assuming the counter is a long, which the conversion suggests. So I can write `DuplicatefileCount + item.Count() - 1`. Evaluation stays left to right, so it is still the long counter plus the count, minus one. The documented quirk stays as it is: the counter resets only in GetFiles, so enumerating twice still double-counts. This is a cleanup, not a fix for that.

In MatchMusicFiles, `bool val = true` exists only for `UseId3TagsandContentMatch == val`. That reduces to testing the property directly, assuming it is a plain bool; if it were nullable, the direct test would not compile, so I should check its type. The hashing code has similar leftover casts and temporaries that I am tidying alongside. A test should confirm the duplicate counts and the ID3-plus-content grouping come out the same as before.